The test helpers build the lesson panel's parts twice, once in the scene-style panel setup and once in the prefab setup. Both build the same four cards, writing pad and song line, and each keeps its own characters-with-pinyin helper. The two copies have already drifted: they build cards differently and their helpers take different argument types. When the panel's wiring changes, both copies have to be fixed by hand. I want one shared description of the lesson panel's parts that both setups use, so the tests always exercise the same panel layout.

In this file the prefab setup builds the WordUI prefab's UI_WordManager by hand. It sets quaternionBack, fills rebackTransformArrs with four slots placed at 300 * i - 450, and adds four cards. Each card carries a Button, an Image with a sprite, a back with a picture, and a grid of two syllables. It then adds a write object with an Image, a wired DrawController and a UI_Word_3_Xie, and a song whose line holds four syllables. A local Syllables helper takes a GameObject. The other setup builds the same structure through Make<T> and has its own Syllables that takes a Component. The duplication is the whole problem.

I'm moving the construction into a protected static LessonParts(UI_WordManager) on the shared base class, next to Wire and Child. The function returns the manager so callers can chain it. Here that means wrapping the prefab's wired manager in one call. The other setup becomes Show(LessonParts(w)). I'm keeping the Component-taking form of Syllables and making it private to the base class, because both a GridLayoutGroup and a Transform can be passed to it. This file's Syllables goes away with its body. I'm not making a fresh helper per setup, and I'm not keeping the Make-based card construction. Adding components to plain Child objects works whether the panel came from a prefab or a scene panel. The Make calls in the other setup passed true, probably meaning the components start active.

The edge case is wake order. The new summary says the parts go "under a panel not yet awake". I should check whether Add in this file differs from Child plus AddComponent, for example in activation or in when Awake runs. If it does, the prefab path may now see UI_Word_1_Ren, UI_Word_3_Xie or UI_Word_4_Chang come alive at a slightly different moment. I also need to confirm that the base class has using UnityEngine.UI so that Button, Image, Text and GridLayoutGroup resolve there.

Nothing about layout should change. It is still four slots and four cards, two syllables per card, four on the song line, and red as the only draw colour. The existing lesson test, where a child goes through the four cards, the stroke of 一 and the song, should pass unchanged on both setups. That is the behaviour to pin down. I should run it through both the prefab path and the panel path.